The reward manager never hands out the configured maximum number of rewards. Because of how the count is picked, the largest count rolled falls short of maxRewardNum. Designers expect the min and max they set in the inspector to both be possible outcomes, so the configured maximum should be reachable.

In Start, maxRewardNum is lowered by one and then clamped up to minRewardNum. Later, the reward count comes from the integer Random.Range(minRewardNum, maxRewardNum), which excludes its upper bound. The decrement followed by the exclusive bound means the top value drawn is two below the configured max, not the max itself. The comment there only explains the decrement as keeping the result at least min, which the clamp already handles. The fix is to raise maxRewardNum by one instead, so the exclusive range includes the configured value. I keep the clamp to minRewardNum as a guard in case the inspector values are inverted.

An alternative is to write Random.Range(minRewardNum, maxRewardNum + 1) at the call site. But the adjustment already lives in Start, so I keep it there and update both comments to match. That does mean maxRewardNum is changed in place, so any other code reading it probably needs a look. A test should check that with min equal to max, every roll returns exactly that value, and that with distinct bounds, both min and max show up over many rolls.